When a workbook has several member data sheets and the user deletes one, the next "update all sheets" should bring the workbook back in line with the server. Stale members should lose their data sheet, and a deleted sheet should be made again. The workbook must never end up without a visible sheet.

Right now the sync loop first removes every member in metaData.Members that has no matching MemberId among the server's memberDtos, matching case-insensitively. Only after that does it merge and validate each DTO, and validation is what recreates missing data sheets. So if the user has deleted a sheet and the only remaining data sheet belongs to a member the server dropped, RemoveMember runs while there is nothing else to keep visible. That probably fails, or leaves the workbook without a visible sheet, because Excel refuses to hide or delete the last visible one.

I'll reverse the order. First I merge and validate each DTO and collect the resulting AnalysisMemberMetaData objects into a list. Then I remove every member of metaData.Members that is not in that list. Testing by identity against what MergeMember returned, rather than repeating the MemberId comparison, keeps the removal set exactly the complement of what was validated. One thing I still need to confirm is that MergeMember hands back the same instance that is stored in metaData.Members; otherwise Contains would drop live members. The test should add a second member, delete the first data sheet, run UpdateAllSheets, and assert that exactly one "Omzet" sheet for M1 remains, with its data restored and no errors.